The signing client refers to status, certificate-type and authentication values by names that the shared RDSGlobals enums probably no longer define, so this part of the project likely fails to build against the current shared library. Even where a name still resolves, callers reading the status in SignStatusDTO can't rely on it meaning what the rest of the system means by it. I want every result from signing, signed-file lookup, pre-sign validation, authentication and certificate-type checks to use the shared vocabulary, so that status codes mean the same thing on both sides.

Right now the client methods report results through RDSGlobals.SignErrorCodes using names like OK, SUCCESS, INPUT_FILE_DOES_NOT_EXIST, CERTIFICATE_DETAILS_ERROR, PRIVATE_KEY_DOES_NOT_EXIST, INVALID_ARCHIVE_PATH, DEK_ERROR, INPUT_FILE_CANNOT_BE_OPENED, UNABLE_TO_PLACE_TIMESTAMP and INPUT_FILE_SIGN_ERROR. They also compare against CertificateStatus.EXPIRED, start AuthenticateUser from QuadazaAuthenticationError.PROBLEM, and test QuadazaCertificateType.LOCAL. The shared enums probably use different names now: None, SuccessfulSign, PDFFileNotFound, UnknownCertificateId, and so on. That is what has to be checked and matched.

I'm choosing to rename the references in this file so they point at the shared names. I'm not adding aliases to the enums. SignStatusDTO exposes its status as RDSGlobals.SignErrorCodes, so whatever values the client puts there go straight to callers. Keeping a second, local set of names would bring back the drift this work is meant to remove.

Most of the mapping is one-for-one by meaning. OK becomes None, which is the "no error yet" sentinel that each guard checks before going to the next step. SUCCESS becomes SuccessfulSign. A missing input file becomes PDFFileNotFound, a wrong extension becomes UnsupportedFileType, and failed certificate details become UnknownCertificateId. A missing private key becomes PFXFileNotFound, a failed archive-folder creation becomes FailedToCreateDirectory, and a bad signature id becomes UnknownSignatureId. An empty DEK from GetDEK becomes WrongPIN, since a wrong PIN is the probable cause. Open failures become LoadPDFDocumentError, the timestamp URL failure becomes BadTimeStampURL, and a failed ApplyDigitalSignature becomes ApplyDigitalSignatureFailed. The certificate-load catch in the private Sign helper already returned the same code as the document-load catch, so I'm keeping that one-for-one and not splitting the two cases as part of this rename.

I need to keep the distinction between None and SuccessfulSign intact. Each step's guard compares against None, so no code along the way may set SuccessfulSign early. After the private Sign call returns, the check that decides whether to delete the input file has to compare against SuccessfulSign. GetSignedFilePathBySignatureId sets SuccessfulSign when it finds a file. ValidateBeforeSign also reports SuccessfulSign once the DEK is obtained, which matches what it reported before.

The other enums need the same treatment. The expired-certificate branch should test CertificateStatus.INVALID and report CertificateOutOfDate, while the revoked branch reports CertificateRevoked. Whether INVALID really covers only expiry in CheckCertificateStatus still needs a look. AuthenticateUser's default should be LOGIN_FAILURE. The three LOCAL checks in GetCertificateList and the two certificate-creation paths should use LOCAL_CERTIFICATE. I'll build the whole solution afterwards, because other files that switch on these codes probably need the same renames.

Tests should pin down the codes callers actually see. If Sign gets a path that doesn't exist, it should return PDFFileNotFound. If it gets an existing non-PDF file, it should return UnsupportedFileType. ValidateBeforeSign with an unknown certificate id should return UnknownCertificateId; the details tests already confirm that GetDetails is false for an unknown id, so that path can be reached. A malformed signature id passed to GetSignedFilePathBySignatureId should give UnknownSignatureId. Each test should also check that a failure never comes back as None.